The drone controller scripts carry dead locals and convoluted comparisons that make the control logic harder to read. In this controller, `OnRay` and `OnControlPad` compute values that nothing uses, and one condition compares a flag against a local that is always true. I want this cleaned up without any change to how the drone flies, spins its rotors or reacts to the joystick.

In `OnRay`, `pPosition` holds the distance from the drone to `terraine_Obj`, but the detonation logic only uses the height `pH`, so the distance is dead. In `OnControlPad`, `pvectorAcceler` is built from the absolute joystick position and never read. `pt` is a local set to true, and its only use is `pActiveAcceler == pt`. Comparing a bool to a constant true is the same as testing the bool, so I can drop `pt` and write `pActiveAcceler` directly. The other controllers are getting the same tidy-up of meaningless temporaries, and this file should read the same way.

The one edge I check is the distance call. `Vector3.Distance` reads `terraine_Obj.transform`, so removing it also removes a dereference of `terraine_Obj` on every ray step. That is probably harmless, but if that field can be null I should look at whether anything relied on that access. The `accelerJoystick` getter reads are pure, so dropping the unused vector is fine. No test harness probably exists. Behaviour to pin down by hand is that `Detonate` still fires at the same height, and that forward thrust still needs a tap plus positive input.